Repository breeds queries that carry no pig breeding organisation never match a cached query, so every such lookup misses the client cache and reloads from the server. Two queries without an organisation should match when everything else is equal, so the cache is actually reused.

QueryCacheDescription_AreEqualsEvent compares the repository id, availability, code, name, organisation and the shown and hidden element lists. It also requires publicQuery.PigBreedingOrganization.HasValue. The comment claims this is intentional, but its effect is that an organisation-less query can never equal anything, including an identical cached one. The nullable equality check that follows already treats two nulls as equal and a null against a value as different. The extra HasValue guard is therefore the only thing blocking the match. I will drop it and fix the comment to say that two queries without an organisation match.

Mixed cases keep working. A query with an organisation still does not match a cached query without one, and the reverse also holds. A test through the breeds provider should load twice with no organisation and expect a single service call. It should also check that a query with an organisation and one without still load separately. Other callers that relied on the forced miss probably need a look.